In the DAL, the method that reads the stored Maxima token keeps its result in a variable called listaToken. That name suggests a list, but the method returns at most one MaximaToken. I want the local variable renamed so the name matches what the method returns. Behaviour must not change.

Today the method takes the dataset and declares a MaximaToken listaToken as null. It creates and fills the object only when ds is not null and ds.Tables[0] has at least one row. It reads MTTOKEN into IDToken and MTDTVAL into DataDeValidade, taking only row 0, and then returns the variable. The name "lista" is wrong because there is never a collection. The existing comment says null means "no stored token", and a reader could misread the name as an empty list instead. The "Preenche a lista de token" comment has the same wording, so it probably deserves a look as well.

The fix is a plain rename to token in the declaration, the assignments and the return. Extra rows, the null return and the conversions all stay exactly as they are. The other DAL classes are getting the same kind of naming cleanup, so this fits with them. It is a local name only, so no callers change. Any existing test should still pass: a single row returns a filled token, and zero rows or a null dataset returns null.